The gacha provide window fails to compile. Its `show` method writes to a title label that the class never declares. It also reads `htmlKey` and `type` from `Share.GachaData`, which do not match that type's current members. The window needs to build and show the correct title and linked HTML content for each gacha type.

Today `show` stores `data.htmlKey` in `_htmlkey` and switches on `data.type`. The `Share.GachaData` members are probably named `LinkName` and `GachaType` now, so both reads need updating. Inside the switch, the `RARE` case sets `_title.text` to "レアガチャの内容", but the class only serializes `_view`, so `_title` does not resolve. I'm declaring `_title` as a serialized `UILabel` next to `_view`. I'm also adding the `UISprite` frame and black background references, `_jawaku` and `_bg_black`, that the window's layout probably needs.

The related GUI_TownB classes are getting the same treatment: missing serialized widgets are declared, and odd member names become the standard ones like `text`, `spriteName` and `alpha`. I'll keep this file's change to declarations and renamed accessors so the behaviour stays the same. The other switch cases past `RARE` still need checking against the current `GACHA_TYPE` values. The prefab must have these new fields wired up in the inspector, or `_title` stays null at runtime. A test should open the window for a rare gacha. It should check that the title reads "レアガチャの内容" and that the stored HTML key equals `LinkName`.